The InControl device attach and detach handlers name their parameter `obj`. The name tells a reader nothing about what the handler receives. Rename it to say it is the input device, so the handlers read clearly. Behaviour must stay exactly the same.

HandleOnDeviceAttached takes an InputDevice named `obj`, stores it in `inputDevice` and sets `padConnected` to true. HandleOnDeviceDetached takes the same kind of parameter but never uses it: it calls DisableHighlightSystem and sets `padConnected` to false. `obj` is a generic name, probably a leftover from an autogenerated handler stub, and it hides what is being passed. I'm renaming it to `device` in both handlers so they match and the assignment to `inputDevice` reads naturally.

This is a rename only. The signatures keep the InputDevice type, so wherever these methods are subscribed to the attach and detach events still binds unchanged. Inside the attach handler the only reference is the assignment, so that is the one place to update. The detach handler has no references to change. No behaviour changes, so no new test is needed beyond a build that compiles.